In the global ads manager, the two "seconds since last ad" getters, for simple and rewarded Unity ads, store their result in a throwaway local before returning it. This adds noise without adding clarity. The cleanup should make them read more directly, with no change to what callers receive.

Right now Get_SecondsSinceLast_UnityAdsSimple and Get_SecondsSinceLast_UnityAdsRewarded each compute System.DateTime.Now minus the stored timestamp (timeOfLastSimpleUnityAd or timeOfLastRewardedUnityAd). Each casts TotalSeconds to int, assigns that to a local named _timeInSeconds, and returns the local on the next line. The local is never reused or inspected, so it is pure ceremony. It sits alongside similar tidying elsewhere, such as dropping a redundant cast and an unneeded alias of a bool parameter. I just return the cast expression directly.

I'm not pulling the shared subtraction into a helper. Two one-line methods don't justify one, and the names already say which timestamp they use. Behaviour must stay identical: the same truncating int cast, the same use of local Now, and the same result if a timestamp is still at its default. A test only needs to confirm both getters still return whole elapsed seconds for a known past timestamp.